A resource row on the planning board holds only its descriptive data: code, name, group, type, calendar, info fields and sort settings. The board now needs more from it. The resource's allocation list should carry its own column layout, with order and visibility. The row should expose its working time as derived from its calendar. A rescheduling run needs to record tentative bookings on the resource before they become real allocations. And when a user reorders a resource's allocations on the resource planning board, the row should remember that order and the fact that it was set.

Right now Resource is a plain carrier of package data plus the InfoActive flags and sort settings. Nothing on it describes its allocation-list columns, its working time, in-flight bookings, or a user-chosen allocation order. Other code, such as the rescheduler and the resource planning board, probably has to keep that state somewhere else or cannot keep it at all. So I am putting that state on the row itself. This file also needs to pull in System.Linq, System.Collections.Generic and the Data.Model and Data.Model.ResourcePlanning namespaces.

I make Schedule a computed getter, not a stored field, so it always follows the current ResourceCallendar. When there is no calendar it returns null, and callers have to handle that. Each read builds a new Schedule from ResourceCode and the calendar's DayProvider, so hot loops should cache it. TemporaryAssignedItems is a get-only list of TimeInterval with add and clear helpers. It is kept separate from real allocations so a run can book times and then discard them. The run is responsible for clearing it, probably at start and end, and the rescheduling code still needs a check that it does. For the planning order, SetPlanningItemsOrder copies the sequence, drops null entries, and sets PlanningOrderApplied. Both setters are private so the flag cannot drift from the list. Calling it with an empty sequence still marks the order as applied, and nothing here resets the flag. Whether a reset is needed is something to check with the planning board. ColumnsCollection stays a settable ObservableCollection so the UI can bind it.

Tests should check that Schedule is null without a calendar and not null with one. Temporary assignments should accumulate and then clear. SetPlanningItemsOrder should filter nulls, keep the input order, and flip PlanningOrderApplied from false to true. A new Resource should report false with an empty PlanningItems list.